The Grafcet display code reads action and transition fields through opaque names such as `amg`, `amh`, `ami`, `ano`, `anf` and `anh`. Nobody can tell from a call site whether a value is the step id, the note or the receptivity, and that makes the notation logic hard to review and easy to break. The records should expose descriptive field names, for example `actionId`, `stepId`, `action`, `note`, `text`, `notes`, `fromStepsValue` and `receptivityValue`, and every consumer should use them. Display output must not change in any way.

Several helpers in GrafcetDisplayNotation read GrafcetAction and GrafcetTransition only through short, meaningless field names. `transNotesForViewWithLang` localizes `tr.ano`. `AdjustQualifiedAction` switches on `act.amg`, checks `act.amh` for a "Q_" prefix, appends `act.ami` as text, and rebuilds the action from `ame`, `amf` and the others. `GetTransitionWorkIds` tests `tr.anf`, scans `tr.ano` for a pure start comment, and flattens `tr.anh`. The logic only makes sense once I map each name to its meaning. That is exactly the knowledge a reader lacks.

The cause is the field naming on the records themselves, not anything in these helpers. So I am renaming the fields on the types to what they hold: `actionId`, `stepId`, `action`, `note`, `text` and `target_dur_ms` on the action, and `notes`, `fromStepsValue` and `receptivityValue` on the transition. I then update each access to match. I considered adding descriptive accessor properties alongside the old fields and migrating gradually. That would leave two names for every value and let new code keep using the cryptic ones. The chart already has names like `chartIdValue` and `titleValue`, so the transition fields should follow that same pattern.

This must be a pure rename with no change in behaviour. `AdjustQualifiedAction` must still return Some in both branches. It must still build the name as "%s (%s)" from the stem and the text only when the note starts with "Q_" and the text is non-blank, use the stem alone when a "Q_" note has blank text, and otherwise keep the note. It must still pass null for the last constructor argument. `GetTransitionWorkIds` keeps its exact condition on `TailOrNull`, its `Exists` over the notes, and its `Distinct` over the mapped receptivity terms. I am careful not to tidy any of those conditions while renaming, because the point is that the output stays identical.

Other places read these fields and have to move in the same step, or the build breaks. The summary actions for steps 50 and 99 copy `amf`, `amg`, `ami` and `amj` from the first action, and those become `stepId`, `action`, `text` and `target_dur_ms`. That tells me `amj` is the target duration, which is the same trailing argument `AdjustQualifiedAction` passes as null. The record definitions need the new names. Any serialization, tests or tooling that refers to the old names probably needs a search as well. In the same cleanup, the dimension and work lookup code is moving from `collections` to `Size` and to clearer matcher names. I will keep those edits mechanical too.

The compiler catches most misses here. The risky case is a mix-up between fields of the same type. `actionId` and `note` both carry strings, for example, and swapping them in a constructor call would still compile. I will check each constructor call against the parameter order: actionId, stepId, action, note, text, then the duration.

Tests should pin the observable behaviour. For `transNotesForViewWithLang`, a transition whose notes get localized per language. For `AdjustQualifiedAction`, a continuous action with a "Q_" note and non-blank text produces "stem (text)". With blank text it produces just the stem. A non-"Q_" note is kept as is. A non-continuous action comes back with its fields intact and a null last argument. For `GetTransitionWorkIds`, a qualifying transition yields distinct work ids from its receptivity terms, and a non-qualifying one yields an empty list. The 50 and 99 summaries should also keep the first action's step id, kind, text and duration.